ModelSelector no longer fits the level and mode-of-use API the rest of the project now uses. FindLevel is now used as an index into the floor level collection, but ModelSelector still compares its results as object references. The trace-selection check still names modes of use the drawer and designer no longer refer to. The selector needs to match columns, beams and compound bodies to the current level by level number again. Clicking in the trace-level modes must still select the trace itself, not an element, so selection behaves as before after the API change.

ModelSelector matches elements to the current level in three places: column frames in the first pass over a trace's GFrames, non-column frames in the second pass, and the compound bodies of the first wall in WallCollection. Each place calls model.Levels.FindLevel twice and compares the two results with Is, which is an identity check on objects. The comment over the column check says the same: levels are compared by the object FindLevel returns. Elsewhere, ModelDesigner now passes FindLevel's result straight to TDBFloorLevelCollection, so FindLevel probably returns an integer index now. Is cannot compare two integers, so these checks have to become value comparisons.

I switch all three checks to =. Two level values that resolve to the same level then give the same index and match, which keeps the intent the comment describes. I reword the comment to say index instead of object. I could instead look up both floor-level objects through TDBFloorLevelCollection and keep using Is, but that adds a lookup for no gain, because equal indices already mean the same level. One thing still needs a look: what FindLevel returns when no level is found. If the two values both resolve to "not found", they may now compare as equal where the old reference check behaved differently.

The second fix is the mode check in the trace branch. It adds the trace to _elementsSelectable, not element, for three modes that were named Finishings, WallHypothesisLoad and WallLoad. Those names have to become members of the current ModeOfUseEnum, in the same way ModelDrawer and ModelDesigner moved to names such as StrechObject, DesignTraceWB and SelectByClick. As I write it, the condition lists DesignOpening and DesignLineLoad, and DesignLineLoad appears twice. Before I finish, I need to confirm which enum member each old mode maps to, so that the three-mode comment still holds. Any other file that uses the old names or compares FindLevel results with Is probably needs the same update.

Tests should cover three things. A column and a beam whose Level values differ slightly but resolve to the same floor should both be selectable at that level. A compound body on another floor should not be selectable. In each trace-level mode, clicking on a trace should add the trace itself to _elementsSelectable and return True.